On Linux, the test host's SaveFile comes back empty even after the game has saved, so save-related tests fail. The game writes its save under a Windows-style path that ends up as a single file name, not inside folders. Tests should find and read that save on any platform, with the game's config and home locations isolated under the test's temp root.

HostRun creates SaveRoot and points both XDG_CONFIG_HOME and HOME at that same directory. SaveFile then searches SaveRoot recursively for a file named exactly "gamesave.sav". The game seems to build its save path in Windows form (ApplicationData\TalmeLor\...). On Linux the backslashes are ordinary filename characters, so the whole thing becomes one file whose name only ends in "gamesave.sav". The exact-name search never matches it and SaveFile returns "". Loosening the pattern to "*gamesave.sav" matches both that flattened name and a normal nested file. I would rather not rewrite the game's path handling from a test helper, and a comment should explain the odd name.

I also want the config home separate from HOME, so I point XDG_CONFIG_HOME at a "cfg" subfolder. The constructor has to create that folder up front, because the game probably won't create its config root. The search still scans all of SaveRoot, so a save under cfg or under HOME is found either way. A test should check that SaveFile returns the saved contents on Linux, not an empty string.